The signature widget's size is stored in fields named for padding on the appearance object, and the parsed field rectangle is stored in fields whose names do not match their contents: RectLeft holds the height, RectBottom the width. Every reader has to know this hidden mapping, and misreading it swaps width and height or offsets. Rename things so each field holds what its name says, with no change in behaviour or stored values.

Right now the appearance's widget width and height live in HorizontalPadding and VerticalPadding. This file writes them from the parsed widgetHeight and widgetWidth strings, which default to 70 when they do not parse. It reads them back for the "Width" and "Height" properties. It also uses them when hiding the public-key label, which happens if either value exceeds 0.00001. None of these uses is padding; they are the widget's size. On CertificateDetails it is worse. The rectangle parser stores the smaller x in RectRight, the smaller y in RectTop, the width in RectBottom and the height in RectLeft, and a comment is the only thing explaining it.

I'm renaming the appearance fields to WidgetWidth and WidgetHeight, keeping the 70 defaults, the reset and the copy logic. On the details I'm replacing the four fields with RectLeft, RectBottom, RectWidth and RectHeight, each holding what its name says. I'm not adding accessor properties over the old names, because that would keep the misleading names alive. A plain rename lets the compiler find every use. The danger is RectLeft and RectBottom: they survive with new meanings, so the compiler won't flag their old uses. I have to check each reference by hand. That means the parser, the invisibility test, LoadFromReport, and the appearance-size lookup that currently reads width from RectBottom.

A test should parse a rectangle such as [100 50 300 80] and expect RectLeft 100, RectBottom 50, RectWidth 200 and RectHeight 30. It should also check that a zero-width rectangle still counts as invisible. Finally, it should check that Width and Height still round-trip through the widget strings.